Several bugs come from taps and reloads that overlap. If OK in the hint dialog box is tapped twice before the box closes, the player can be charged twice or taken off the play screen. Reloading a level whose state was saved doubles its letters. Resuming the app while the More Apps list loads duplicates entries. Each should happen once, and tests should cover these cases.

In MyHintDialogBoxManager, OkButtonOnClick sets clickDisabled but never checks it first. A second click that arrives before the box is gone runs again, so a second charge and a second GoBack are possible, and that second GoBack can leave the play screen. An early return when clickDisabled is already set fixes this. In MyQuestionManager, the saved-state restore calls options_texts.Add after the list has already been filled, so each reload adds a second copy of every letter. The fix is to assign by index. The solveQuestion query also opens a new reader while the options reader is still open, so I close that reader first. For More Apps, OnEnable destroys the buttons but a load that is still running keeps going, so StopAllCoroutines there stops the duplicate buttons.

In the hint test I call the OK button's onClick delegate twice in a row, which is closer to two taps landing before the close than two full Tap calls. Then I check that the coin total stays 800 and the screen stays on 2007. After Restart I check that options_texts.Count equals optionsLength, which catches the doubled letters. In the solve-replay test I also check that while the MyScreensLoader screen-by-screen flag reports busy, tapping ShowLetterHintButton does not open HintDialogBox, and that the end-level box and the 745 coin total still appear.